The part of Module1 that wraps contour points, contour plates, the model database, cut planes, fittings, edge chamfers, welds, assemblies, the 48-byte element vectors and the string-keyed map has no tests. These functions handle reference counts, typed casts that must give null on a mismatch, and raw memory moves, so a mistake crashes the host or leaks objects without warning. I want each behaviour pinned by a test in the existing test class. Any declarations or names these paths need must be in place so the tests compile and read clearly.

Today the test class stops after the fill-contours checks, and nothing exercises the next group of Module1 functions. Those functions get from a wrapper to its managed object through a helper whose name, mnt, says nothing. Two Rx queries also go through helpers with the opaque names kym and kzn. I plan to rename these to GetImplementationHandle and QueryRxObject, so the code and the tests both read plainly. Several typed wrappers the tests need as pointer targets are not declared yet: CModelCutPlane, CModelDataBase, CModelFitting, CModelWeld, dv, and a few NativeBlob numbers. GetContourPlateType casts to a nested ContourPlateTypeEnum, so CModelContourPlate has to carry that enum with the host's values: PLATE 0, SLAB 1, PANEL 2.

The weld checks need one more class descriptor. PolygonWeldClassDescriptor hangs under BaseWeldRxClass, and InitWeld has to tell a plain weld apart from a polygon weld. So I am adding a WeldRxClass, also parented to BaseWeldRxClass, created at start-up with the others. I am also adding FittingRxClass and EdgeChamferRxClass. I keep these as separate descriptors rather than reusing fcs or BaseWeldRxClass, because the point of the init functions is that a sibling type must not pass.

For the tests I want state I can observe. For contour points, I read X, Y and Z through the wrapper and set them. Then I check that the managed ContourPoint changed, not just a cached copy. ToGeoPoint3d should write the three doubles in order into a stackalloc buffer. Swapping the handle with SetContourPointHandle should make later reads come from the replacement point. IsConnected is a theory over the TEKLA_CONNECTED setting. The "unreachable" case has to come out false rather than throw. CommitDataBase should commit the model exactly once.

The casts are where null matters most. A contour point queried against fcs has to return null. A cut plane queried as BooleanPartRxClass also has to return null, even though it answers to BooleanRxClass. InitEdgeChamfer and InitCutPlaneRef, given a fitting, must zero the slot. InitLogicalWeld, given a polygon weld, must zero it as well. I also check reference counts. NewModelObject starts at one, and each successful typed init or SetItem adds one. So after InitPolygonWeld, a refused InitWeld and a refused InitLogicalWeld, the count should be 2. AssignAssembly onto itself must not drop the object, so its count stays at 2. ZeroHandle clears the slot.

For the lists, two SetItem calls on one assembly should take its count to 3. MoveRangeToHandles should leave the source slots null and keep that count, and ClearTree then releases nothing. For the 48-byte elements, I use a name longer than sixteen characters. That probably forces the string onto the heap, so copying by SetElement from its own storage must make a fresh buffer, not share the pointer. The trailing long at offset 32 has to travel with it. A move into a new vector should leave the source string empty, and ClearContainer should null the head.

The string map test inserts four names out of order. The lookup for a present key should reach that node, and a missing key should return the head sentinel. Walking from the leftmost node should give the names in ordinal order: "assembly beam bolt plate". The test also checks that CompareEqualDq does not report a key equal to itself, and that FreeVectorBase runs on the map at the end.